The golden shop shows localized store prices for the weapon packs, but the no-ads purchase and the four coin bundles don't show theirs. Players can't see what those items cost in their own currency before buying. They should show the price the same way the weapon packs do.

Right now the method fills the labels pack4 through pack6 (and probably the earlier packs too) by calling iapManager.GetLocalizedPrice with the matching Purchase value and true as the second argument. The no-ads label and the coin bundle labels never get set in this method, so they keep whatever placeholder text they had in the scene. The fix is to set noAds and coins1 through coins4 in the same way, right after the weapon packs, passing Purchase.NoAds and Purchase.Coins1 through Coins4.

I still need to check a few things elsewhere. These Text fields have to be declared and wired up in the inspector. The Purchase enum has to contain these values. The IAP manager has to know their product IDs, or else it probably returns an empty or fallback string.

Doing this in the same method as the packs keeps one place responsible for price text. If I set prices in InitShop instead, the two would drift apart. A test should confirm that every labelled purchase shows its localized price once the store is initialized.